The cash-closing logic classes carry needless noise: fully qualified type names where a short name would do, a `using` of the namespace the file is already in, an object created and then immediately overwritten, and `catch` clauses that name an exception variable they never use (which the compiler warns about). I want this tidied so the code reads consistently and builds cleanly, with no change in behavior.

In the cash-closing class, the four private mappers `funMake`, `funMakeRep`, `funMakeDis` and `funMakeEfectivo` each spell their parameter as `System.Data.SqlClient.SqlDataReader`. I'll shorten them to `SqlDataReader`. The short name only compiles if `System.Data.SqlClient` is imported in this file, so I still need to check the `using` block at the top. If it is missing, I'll add it rather than leave the long names. The change is purely about naming: the reader, the mappings and the existing doc comments stay the same. That includes the notes about columns converted without a DBNull check, which I'm not touching in this pass.

The sibling files get the same kind of cleanup. One has `using CajaLogica;` at the top of a file whose code is already in `namespace CajaLogica`, which does nothing, so it goes. The same file builds a `new clsCaja()` only to replace it with `funMake(sdrReader)` on the next line, so I'll declare the variable directly from `funMake`; `EMP_ID` is still assigned afterwards. Another file has two `catch (System.Exception ex)` blocks that just `throw;`. Dropping `ex` removes the unused-variable warning, and the bare rethrow keeps the original stack trace as before. There is no new logic to test. What I need to confirm is that the project builds without these warnings and that the existing callers of these readers behave as they did.